Both settings-fetch paths, the current protocol one and the classic one, build the settings buffer with a redundant explicit integer cast on DictionaryProvider.SettingsMaxSize. The cast adds noise and can hide a type mismatch. The two sizings should read cleanly while keeping the same buffer capacity.

Two fetch methods each allocate a StringBuilder sized to twice DictionaryProvider.SettingsMaxSize, so a full settings dump fits. One calls ComProvider.FetchSettings and the other, FetchDeviceClassic, calls OldRENVARELFetchSettings. Both wrap the constant in an explicit (int) cast. The StringBuilder capacity constructor takes an int, so if SettingsMaxSize is already an int the cast does nothing. If it is some other type, the cast quietly converts it. I want the cast dropped in both places so the sizing expression is plain and any future type change in the constant shows up as a compile error instead of being absorbed here.

I should confirm that SettingsMaxSize is declared as an int, or a type that converts to int implicitly. Otherwise removing the cast breaks the build. The 5000-character errMsg buffers stay as they are. Capacity is unchanged, so behaviour is identical. A test only needs to check that a full-size settings fetch still fits in the buffer on both paths.